The code that remembers login details sets the username, password and status separately in each of its public entry points (login, logout and plain save) before writing them to PlayerPrefs. It is easy for one path to update the fields but not the saved values, or the other way round. Loading players and cards also has its own special case for never-saved data, unlike tournaments. The wanted result is one place where login state is both set and stored, and a single rule on load: missing or unreadable saved data gives the defaults.

Today Login, Logout and the public SaveLoginInfo(user, pw) each assign AutoLoginUsername, AutoLoginPassword and SocialLoginStatus. They then call a private SaveLoginInfo() that only writes those three fields to PlayerPrefs. So the contract "these fields match what is persisted" lives in three copies. I would rather make the private method take user, password and status, set the fields and write them in one step. Each caller then becomes a single call: LOGGED_IN for Login, empty strings and CANCELED for Logout, and null-coalesced values with NONE for the public save. Login's early return on an empty user stays. Logout's later handling of CurrentLoggedInUser stays as well.

One way would be to keep the parameterless private method and only tidy the callers. That still leaves the assignment outside the save, which is the duplication I want gone. Overloading on arity is fine: the public two-argument method and the private three-argument one do not clash. Null handling stays in the public overload, because Logout never passes null and Login never passes a null user.

In Load, players and cards check for an empty string and call SetToDefaultMyPlayers or SetToDefaultMyCards, while tournaments go straight to DeserializeTournaments. I want all three to go through their deserializer and let it fall back to defaults. That only holds if DeserializeMyPlayers and DeserializeMyCards treat an empty string the same as data they cannot parse, by resetting to defaults. I still need to look at those methods and change them if they don't. Otherwise an empty string could leave stale or empty collections, or throw. I'll leave a short comment in Load so the dropped branch isn't reintroduced.

Tests should pin down three things. After Login, Logout and the public save, the fields and the three PlayerPrefs keys agree. A null user or password is stored as empty with status NONE. Load with no saved players or cards yields the same defaults as Load with garbage in those keys.